The reservation list's Rez Durumu filter is wrong. It lists statuses more than once, and picking Confirmed filters on the wrong status code (4 instead of 3). Each status should appear once, and choosing one should list only reservations with that status.

Today the status picker is built from Enum.GetValues over TipRezStatus. The enum has many names. The later ones repeat values already used and add others, so the list shows duplicates and extras. The existing comment explains that an entry's Id is its 1-based position in declaration order, not its numeric value, and the rez_status filter uses those Ids. Once the early positions stop matching values, the Ids drift: the confirmed name ends up sending 4 rather than 3. I could dedupe GetValues output or map each Id to the member's value. But the real statuses are the contiguous values 1 through 9. Building the list from those values cast to TipRezStatus gives each status once, in order, so each position matches its value and the Id logic needs no change.

Another form builds a similar list with GetEnumValues and needs the same fix. A test should open FrmRezList and check the offered Ids. It should confirm that each Id equals the parsed value of its name (Inhouse is 7). It should then select Confirmed, run Filtrele, and assert that every row has Durum 3, that reservations 3400 and 31001 are listed, and that the rows are visible.